Under model 1, the pile tip resistance Rb uses a KpMax taken from the layer that contains D+3a, not from the layer at the tip. Because of this, models 1 and 2 give different Rb values for the same pile. KpMax should come from the layer that contains the tip depth D in both models. This is a correctness issue in the calculation notes.

In the KpMax loop, the depth is accumulated from each layer's hcouche, and the first layer whose cumulative base lies below Borne_Sup is passed to KpMax_Determination. Borne_Sup still holds D+3a under model 1, while model 2 resets it to D. So model 1 can select a deeper layer than the tip. The fix is to compare General.Pieux.D against Cote_Cumul directly. I prefer that to resetting Borne_Sup under model 1, because Borne_Sup probably serves other purposes, such as the averaging interval, and should stay as it is. The comment needs the same update. One edge case is unchanged: when D is at or below the base of the last layer, KpMax_Determination is never called and KpMax stays 0.

A test should pin this down under model 1. At 8 m the tip is in the sands, so KpMax is 1.10 and Rb is 0.4665 MN. At 15 m the tip is in the marl, which gives Rb = 1.0249 MN.